When the whole history is undone past a drawing and then redone, the picture no longer comes back pixel for pixel. Objects that a redo adds again should get back the keys the later history entries refer to. Then a full undo-and-redo round trip restores the drawing exactly.

NewInnerKey keeps a running counter, l_InnerKeyCounter, in the image holder. The counter only ever increases. When undo removes an object and redo adds it again, the object gets a new, higher key. The history entries recorded after it still name the old key, so replaying them probably touches nothing, or the wrong object, and the picture drifts. I could store the key in the history entry and reuse it on redo. The simpler fix is to make key assignment deterministic: take the lowest number not yet in the collection for that prefix. Then the counter field can go.

The edge case is a gap left by a deletion. A new object then takes the freed number. That is what the redo needs, provided the collection is in the same state as when the key was first handed out. The test should draw, undo the whole history, redo it all, and check that the pixels match. Then one more undo and redo should still work exactly.